An admin can kick an immune player just by leaving off the reason, for example "!kick bob" with no extra words. Immunity should block the command whether or not a reason is given, so protected players stay protected no matter how the command is typed.

In this handler, once `player` resolves to non-null, `immunityCheck(commandSplit[1])` runs only inside the `commandSplit.Length > 2` branch, the one that builds the reason string from the remaining words. When the command has just the target and no reason, that branch is skipped, so the immunity test never runs and execution falls through to whatever follows. That is the bypass. The fix is to move the immunity check up so it runs right after `reason` is reset and before the length test. It keeps the same `findClient` lookup, the same `TellClient` message to `issuer.ClientNum`, and the same early `return`.

I would rather hoist the check than copy it into a no-reason path. One check keeps a single source of truth and sits ahead of all the reason handling. I still need to look at whether other commands that split a reason the same way carry the same gap. A test should cover an immune target both with and without a reason, expecting the "is immune to that command." reply and no action either way. It should also confirm that a non-immune target without a reason is still handled as before.